The example scene's command-line driver cannot make the player walk into a trigger. Now that the gate opens only when something tagged as the player enters its trigger sphere, there is no way from typed commands to open it. There is also no way to see the state of the scene's objects, such as where the door halves are or whether they are drawn and solid. I want a `touch NAME` command that has the player enter that object's trigger. I also want a `show NAME` command that prints the object and everything under it. This lets someone drive and inspect the gate by hand.

Today `Main` reads a line, splits off the command word, and switches on it. `click` already accepts an object name as a fallback when the argument is not two numbers, and it calls `GameObject.Find(myArgument)` twice to do so. Each handled command but `quit` falls through to the wait-and-print step. An unknown command prints a message and `continue`s, so nothing else is printed. Nothing here fires a trigger. Before, a test could call the controller's `TriggerAction` directly. The door now opens through a component on `TriggerSphere` whose `OnTriggerEnter` checks for the "Player" tag. The honest way in is to send `OnTriggerEnter` with the player's collider, the same as the tests do through `Engine.Trigger`.

Two new commands take object names, and so does `click`, so I look up `myObject` once per line, before the switch, and reuse it everywhere. That also drops the double lookup in `click`. The lookup then runs for every command, including `forward 1` or `quit`. I expect `Find` of a non-matching name, or of an empty string, to just return null, but how the engine's `Find` treats an empty name still needs a look. `touch` passes `myScene.itsPlayer.GetComponent<Collider>()`. That relies on the scene's player having a collider and the "Player" tag. Without a collider, the trigger would read `tag` off null, so I should check how the scene builds the player. A missing name prints "no object" in both new commands, the same as `click`.

`show` is for looking, not acting. It `continue`s like the unknown-command case, so it skips the wait and the status print, and the doc comment says so. The printer is a small recursive `Show` that takes the transform and an indent. It writes one line per object: name, world `position`, `localEulerAngles`, and the renderer and collider enabled flags, but only when those components exist. Then it recurses into children with two more spaces. Local euler angles read more naturally for a hinged or sliding part than world rotation. Omitting absent components keeps lines short for bare grouping objects. I also update the class summary so the command list stays complete.

A test should feed `touch TriggerSphere` and then a wait, and check that the gate halves move and later stop being drawn. It should feed `show` on the door, check for one indented line per child with the right renderer and collider states, and check that no status block follows. An unknown name for either command should print "no object".